The products view-option handler keeps the chosen list view in a throwaway local called `_s`, which says nothing about its content. Give it a descriptive name so the cancel/unchanged check and the saved setting read clearly. This should be part of the wider cleanup of vague names across the app.

The handler shows an action sheet and maps the answer to `Keys.ListView_Photo` or `Keys.ListView_Default`. It keeps that value in a local `_s`. Only when the value is non-null and differs from `MyApp.AppP.ProductsPhotoViewOption` does it store it and call `RefreshList()`. The logic is right, but `_s` hides what the variable holds, and the comment about cancel leaving it null has to name it as well. I'll rename it to `_viewOption`, which matches the property it feeds. I'll keep the leading underscore so it fits `_action` and `_opts` in the same method. The comment changes along with the rename.

This is a pure rename. The cancel path, the same-view path and the refresh path all behave exactly as before, so no new test is needed. Existing coverage of the view switching should still pass. The same cleanup also reaches other files, for example the key renames behind `ProductsPhotoViewOption`. That change is separate from this local.